The conversion and string helpers in SIString (TryInt, TryDec, TryStr, CheckString, SubChar) can only be called in the static form, such as SIString.TryInt(row["Qty"]). That makes the promotion code noisy with nested calls. We would like to call them directly on the value, as in row["Qty"].TryInt() or name.SubChar(10), while every existing static call keeps compiling and behaving exactly as it does now. The SIString helpers should also be able to live in more than one source file, so related helpers can be grouped without one huge class.

Today SIString is a plain static class whose helpers take the value as their first parameter. TryInt and TryDec fall back to a default (0, or a supplied one). TryStr returns the string form or a default, and its comment says an empty string is passed through unchanged. CheckString compares two values after TryStr, Trim and ToUpper. SubChar truncates a string and returns null for null input. None of this logic needs to change. What is missing is the calling convention: the first parameter carries no `this`, so the methods cannot be used as extensions. The class is also not partial, so it cannot be extended from another file.

I'll add `this` to the first parameter of every overload of these helpers and mark the class `static partial`. The class is already static, top-level and non-generic, so the extension form is allowed with no other change. I'm adding `this` rather than writing a separate wrapper class of extensions. Wrappers would duplicate every overload and give two names for the same behaviour. Because the existing static calls like SIString.TryInt(x) and the internal calls like TryStr(strFirst) stay valid, no caller is forced to change.

Some edge cases need care. Extension methods are static calls, so a null receiver such as ((object)null).TryInt() does not throw; it reaches the same null handling as today. For SubChar that means a null string receiver still returns null. Extending `object` puts TryInt, TryDec, TryStr and CheckString on every type wherever PubPromotionFunc.Commen is imported. That is noisy but intended. The bigger risk is ambiguity: if another imported namespace defines extension methods with the same names and shapes, calls become ambiguous. The promotion classes that import both Commen and PubPromotionFunc.Access probably need that Access import dropped. I still have to check whether they use anything else from Access before removing it. Other files that add parts of the partial class need a look for duplicate member names.

A test should show that each helper gives the same result whether it is called statically or as an extension, across several inputs. That means numeric strings, non-numeric strings, DBNull and null for TryInt and TryDec. For TryStr it means an empty string versus strDef. For CheckString it means case and whitespace differences. For SubChar it means a null string and the beginTrim overload. The solution should also still build with no ambiguous-call errors in the promotion classes.